Several generated message classes in the AC namespace refer to the price-type enum as AC.WelviVik.EPriceType. The enum lives in a top-level WelviVik namespace, not under AC, so those references point at the wrong place. Every PriceType field, accessor, builder setter and clear method should refer to the enum where it actually lives, so the classes resolve it correctly.

Today all but one message class in the AC namespace stores its priceType_ field as global::AC.WelviVik.EPriceType. The PriceType property, the builder's PriceType property, SetPriceType, and the ClearPriceType reset to EPT_NONE all use the same type. The enum belongs in WelviVik at the root, so the global::AC.WelviVik prefix names a type that should not exist there. I keep the global:: qualifier and drop the AC segment, giving global::WelviVik.EPriceType. I don't fall back to a bare WelviVik.EPriceType in these files. The global alias keeps resolution fixed to the root no matter what nested names sit under AC.

The same fix is needed in each sibling message file. One hand-written-style class spells it AC.WelviVik.EPriceType without global::, and there it becomes WelviVik.EPriceType. Other references that still need a look are any leftover WelviVik namespace under AC, serializers and callers. Field numbers, the has-flag handling and EPT_NONE as the cleared value stay the same. A test should set PriceType through the builder, check it reads back, then clear it and confirm HasPriceType is false and the value is EPT_NONE.